The hair-strand texture builder is hard to read and easy to break. Local names do not match what they hold. The pixel array that feeds the "craop" texture is called cheiO, while an array called craop actually feeds the "col" texture. The alpha histogram is misspelled fistAlpha. Several textures also get pointless second aliases. Separately, the material's cull setting is written as a bare 0 with a comment explaining it. I want the names to say what each buffer and texture is, and the cull value to state its meaning directly. Behaviour must not change at all.

Right now the method builds three pixel buffers in one loop and turns them into textures. cheiO gets the remapped grey in red, a constant 121 in green, a blue ramp, and the source alpha. That buffer becomes the texture named "FMManagerSuite_fios_craop". The buffer called craop gets the colR/colG curves and coverage in blue, and it is passed to MipsComCobertura for the "FMManagerSuite_fios_col" texture. So the craop name sits on the wrong data. Anyone touching this could easily wire the wrong array into the wrong texture. On top of that, the textures are created as tx, ora and su and then immediately re-aliased as craopT, cheioT and suT for no reason. The per-pixel grey is grurb, the upper-threshold byte is sptL, and the alpha histogram is fistAlpha, which looks like a typo of hist.

My plan is a straight rename with a simple convention. Pixel arrays get a px prefix matching the texture they feed: pxCraop, pxCol and pxSuave. The textures themselves take the bare names craop, col and suave, and the aliases go away. The grey value becomes cinza, the threshold becomes corteAlto, and the histogram becomes histAlpha to match hist. In the mip loop, mas becomes escalada, since it holds the blue-scaled copy of dst. I prefer this to adding comments on the old names. The confusion is structural, and comments would not stop the crossed names from misleading people.

For the cull mode, the current code writes 0f with a comment saying 0 is Off in Unity's CullMode numbering. Casting UnityEngine.Rendering.CullMode.Off to float expresses the same thing and makes the comment unnecessary. According to that comment, the value passed to "_Cull" stays 0, so shader behaviour is unchanged. The 2450 render queue keeps its comment. I am leaving it alone in this pass.

The edge cases are mostly about scope. The old array was named suave, and the new texture reuses that name inside the `if (pxSuave != null)` block. This only works because the array is renamed at the same moment, so the two renames must land together. I still need to check that col, craop and suave do not collide with fields, parameters or later locals in the same method. I also need to check that escalada is not already used in the enclosing mip loop. The null check for the third slot must keep testing the array, so vias[2] still stays null when neutra is 0. semPontilhado, the lo/hi midpoint test, and the `a < corteAlto` branch are untouched apart from the names they use.

Nothing outside this method should need to change. The texture name strings, the vias slot order (craop, col, suave), the prontas[chave] assignment and the UltimoCorte text all stay as they are, so callers that look textures up by name or slot are unaffected. The srgbA/srgbB flags still map to the same textures, with craop using srgbA and the other two using srgbB.

A test should pin down that the output is identical. For a fixed input image with neutra both zero and non-zero, and semPontilhado both on and off, it should check each texture's name, its pixel content at mip 0, and that slot 2 is null exactly when neutra is not above 0. It should also assert that the hair material's "_Cull" float reads 0 and that its render queue is 2450.